The AddRow wrappers push an undo entry even when the underlying dataset add fails and returns false. Undo can then try to delete a row that was never added. Only successful adds should land in the undo buffer, so that undoing a failed add is harmless.

Right now the SPUGroupTRScenario AddRow wrapper calls GeneratedDataset.SPUGroupTRScenarioForm.AddRow, which assigns SPUGroupTRScenarioID through ref. It then adds an UndoAction of type AddRow to the current buffer whatever retVal is. The existing comment admits this: a failed add still leaves an entry, so undo may try to delete a row that was never added. The same pattern appears in many sibling wrappers, including DisturbanceGroupScenario, DMAssociation, RunDMScenario, RunTable, SPUGroup and DM, so I am fixing all of them the same way.

The smallest fix is to record the action only when retVal is true. I am not making the undo side tolerate missing rows, because a stale ID could match a row that is unrelated. The return value passes through unchanged, and the outdated comments about recording unconditionally go away. A test should call AddRow with input that makes the base add fail and check that the current buffer gets no new item. It should also check that a successful add still records the action with the assigned ID as the first parameter.